The interop wrapper methods store the native exception pointer in variables with unclear names: `___Method` in some files, `intPtr2` in others. That makes the exception-handling path hard to read and easy to confuse with the method-info pointer. The variable should have one clear, consistent name everywhere.

In `Build(ScriptContext)` a local named `___Method` is set to zero. It is passed as the `out` argument to the native invoke call and then handed to `Il2CppException.RaiseExceptionIfNecessary`. The value is the native exception pointer, not a method pointer. Because the name echoes `NativeMethodInfoPtr_...`, a reader can mistake which pointer is which. Other wrappers use `intPtr2` for the same slot, sitting right beside `intPtr`, the result. I'm renaming the local to `exc` here and in the sibling wrappers: `ExtractStateData`, the `TextVariableMutator` constructor and `Apply`, and the `ChangeVisibility` closure classes.

This is only a rename. The call, the argument array, the raise-before-convert order and the result handling stay as they are. Each method's declaration and its two uses have to change together, or it won't compile. I'll need to check the remaining wrapper files for leftover `___Method` or `intPtr2` locals. A build and the existing interop tests are enough to confirm that nothing about behaviour changes.